The XML export code that writes EQ band elements uses hard-coded loop counts: 6 for the SetsV2 bands and 5 for the older Sets bands used by "NET" driver boxes. Another writer that emits memory EQ bands does the same. If the number of bands ever changes, each of these loops has to be found and edited by hand, and any one that is missed writes a wrong number of bands. The export should take its band counts from one shared definition.

The exporter has several loops that write "EQ" elements with a "Channel" attribute numbered from one. The library export loops to 6 over the SetsV2 bands. In the box export, boxes whose Driver is "NET" loop to 5 and every other driver loops to 6, and that branch appears in two places. The magic numbers only mean something because of the nearby comment and the Driver check. A separate writer for MemoriasLib EQ also loops to 6. The cause is simply that the band counts were never named. I'll use SetsEQ.MAX_SETS_EQ for the five-band Sets array and SetsEQ.MAX_SETS_EQV2 for the six-band SetsV2 array, so each loop says which array it walks. That fits better than reading an array's Length inline, because some loops index by driver. I still need to check that the constants hold 5 and 6, and that the SetsEQ arrays are sized from the same constants. Otherwise the two could drift apart and the loops could run past the end of an array.

The output should not change at all: the same number of EQ elements per driver, with the same Channel numbering. A test should export a NET box and a non-NET box and assert 5 and 6 EQ elements with Channel values running consecutively from "1". It should also check that a library export still writes only the SetsV2 bands.